The network calculation assembly no longer builds cleanly against the reorganised kernel. Several files still import namespaces that have moved under the CustomerSoftware root or no longer exist. The circuit breaker sizing code still rebuilds a switchgear solution's tripping curve through the old curve controller entry point, which is not where low-voltage protection curves are meant to be produced now. Curve building for breaker sizing should go through the runtime tripping-curve source, with the same results as today for both motor-protection and ordinary applications, so that the project compiles and sizing behaves as before.

In the circuit breaker sizing manager, there are three places where a switchgear solution's curve is recomputed with CurveController.UpdateSolutionCurve. Two of them sit in the branch that tries a "B" solution. The motor-protection branch passes true and the other branch passes false, each with the thermal relay solution and jmStartClass. The third call comes after the B attempt fails and restores the curve of this.ComponentSizingResult.CurrentSolution before the warning key is built. Another calculation file makes the same call with the solution, a motor-protection flag, the motor starter thermal relay solution and the trip class taken from the wishes.

The need is for these calls to go through the runtime tripping-curve source, TrippingCurveRuntimeDatabase.AddANSI5051LVProtectionFunctions, instead of the controller helper. The arguments stay the same: a SwitchgearSolution, a bool for motor protection, the thermal relay solution and the start or trip class. That makes this a drop-in substitution at every call site. I would rather swap the calls directly than wrap the new method behind the old name. A wrapper would keep a second path to curve building alive, and the aim is one place that produces LV protection functions. I still need to confirm that the new method does the same work for this call: rebuilding the curve on the solution passed in, not just adding to it. If it only adds protection functions, the restore step after the failed B attempt could stack functions on the current solution instead of resetting them. I have to check that before relying on it.

The same cleanup covers the using blocks. Some files still import JaldeMex.Kernel.* namespaces that now live under JaldeMex.CustomerSoftware.Kernel.*, so those get re-rooted. Imports that are no longer used are dropped, such as Common, Catalog, SizingComponentResults and the odd ElectricalEquipment.Kernel.ElectricalEquipment.Sizing path in this file. ElectricalTopology.Collections is added where the topology collection types are now needed. CalculationMVSwitchgear probably has to override FindSolutionList with an empty body, because an MV switchgear has no catalogue solutions. Other files that call UpdateSolutionCurve also need to be found and switched.

On edge cases, each call passes its solution through an as SwitchgearSolution cast, which yields null for other solution types. I should check how the new method treats a null solution, since the old helper may have ignored it quietly. The motor-protection test differs between sites: here it compares a cast ApplicationType with ProtectionFunctionType.MotorProtection, while the other file compares with IProtectApplication.MotorProtection. I keep both expressions exactly as they are so that the branch chosen does not change.

Tests should pin down a few things. For a motor-protection breaker, the curve has to take the thermal relay solution and start class into account. For a non-motor application, the flag must be false. After a B attempt that is rejected, the current solution's curve must equal what it was before the attempt, and the direct protection warning must still be reported. A build of the whole assembly confirms the namespace fixes.